Some requests from this client misbehave. A request sent without a body can stall before it ever gets a response. Responses are not released after they are read, so repeated calls can run out of connections. Tags or user names containing spaces, "&", "#" or non-ASCII characters produce broken lookup URLs. Every request should complete and free its connection, and GetTag and FindUserID should work for any tag or user name a user types.

In the request helper, when data is null, no Content-Length is set. The request-stream callback only does work inside the data != null branch, so the stream begun for a body-less request is never ended or closed, and the request probably never moves on to its response. I'll add an else branch that calls EndGetRequestStream(ar) and closes the stream at once, and update the comment to say so. Skipping the stream step entirely for null data would also be possible, but the method and body handling are shared, and ending the stream keeps both paths going through the same callback and the same catch. In the response handler the parsed response is never closed. A finally around the parse closes it on the success path and also on the early return from the failure branch. The related response wrapper closes its response after a 503 or a full read, and the post helper closes its stream and reports a failed response when the body cannot be sent.

GetTag and FindUserID format raw input into the URL templates. I'll pass tag and userName through Uri.EscapeDataString. The token is left as it is, and the GUID suffix stays. Tests should check that a tag with a space or "#" is percent-encoded in the URL, that a null-data request reaches its callback, and that many sequential calls do not stall.